The settings screens' "Save Current State" command does nothing. Changes written to the controller's RAM are never kept in its Flash, so they are lost when the device restarts. Users expect this command to persist the current RAM state to Flash.

At present, the handler behind Save Current State, dtg in Module1, has an empty body. The comment next to it groups it with the native device state machine, controller-state upload and legacy firmware upload as calls that change nothing. So anything the screens write to the controller's RAM, such as an input assignment made under ConfigType.RAM, stays only in RAM. Saving state should mean the same thing that Save RAM to Flash already does. The simplest and most consistent fix is to have dtg call drn(doc, 0) instead of writing a second save path. I still need to confirm that argument 0 selects the RAM-to-Flash direction. The comment also needs narrowing so it no longer claims controller-state upload is missing.

The test should cover the full round trip against the StandIn device. It reads the device and sets the AVR block's ENABLE input to "1" in RAM. It then calls domain.SaveControllerState, which presumably reaches dtg. Finally, it reads the device again in a fresh Domain and asserts that the FLASH assignment is "1". Using a fresh read, rather than the domain's cached model, proves the value reached the device's Flash.